Fetching a project's parameter-definition hierarchy through the context currently demands a concrete project id, a concrete stpd id, and explicit values for all three include flags. Callers that hold nullable ids must unwrap them, and every call must spell out the flags. The method should accept nullable ids and supply sensible default flags. The role-check overload's parameter name should also match its sibling overloads.

Right now GetProjectsParamDefHierarchyAsync takes int projectId and int stpdId, plus includeCount, includeSettings and includeChildren with no defaults. It just forwards everything to ParamDefClient.GetHierachyAsync and returns the result. Elsewhere the code passes ids around as int?, for example IsProjectUserInRole and GetServiceAsync. So callers probably have to unwrap values before calling, and that is awkward when an id is legitimately absent. I'm changing both ids to int? and giving the flags defaults: includeCount false, includeSettings true, includeChildren true. That matches the common "full tree with settings" use. I'm assuming the generated client accepts nullable ids, and I still need to check that. The IContext declaration has to change in step. Otherwise the implementation won't satisfy the interface, or the defaults declared on the interface will differ from the class.

I'm also renaming the types parameter of the short IsProjectUserInRole overload to roles, in both the class and IContext, so all three role-check overloads read the same. This affects callers that pass the argument by name, so I need to search for "types:". A test should check that null ids reach the client unchanged. It should also check that calling with only the two ids sends false, true, true for the flags.